Settings do not survive a restart properly. After relaunching, the volume slider comes back wrong, usually pinned near its top, because the stored volume is not on the slider's 0 to 1 scale. Switching language is not saved at all. A restored language does not refresh the on-screen text, and may be overwritten while loading. Volume, language and resolution should all persist and reappear exactly as the player left them.

SetVolume multiplies the 0–1 slider value by 40, sends volume-35 dB to the mixer, and keeps the scaled number in currentVolume. SaveSettings writes currentVolume as VolumePreference, and LoadSettings assigns that straight back to volumeSlider.value. A stored 20 goes into a slider that expects 0 to 1, so the restored volume is wrong. Change only calls LangModel.ChangeLanguage and never saves, so a language switch is lost on restart.

I want to store the slider's own value instead of the scaled one. Scaling on load would also work, but then the mapping lives in two places. Saving volumeSlider.value keeps the file in the slider's units, and the mixer mapping stays only in SetVolume. I'll fix the comment to match. Change will call SaveSettings after switching language. Load order matters too. Per the existing comment, setting the slider can trigger SetVolume, which writes the file. If that happens before fullscreen and language are restored, the rewrite can persist stale values, depending on where isRussian comes from, which still needs a look. So I'll restore fullscreen and language first, then invoke LangModel.LanguageChanged so the UI text refreshes, then set the dropdown and slider. Other code probably has to let Settings invoke LanguageChanged, and isRussian must reflect the current language when saving.

Old files that hold scaled volumes will clamp when loaded. I accept that. A test should save at slider 0.5 and check that 0.5 comes back after load. It should also check that a language switch survives a reload, and that loading does not overwrite the stored language.